The promotion details screen misbehaves in two ways. Promotion HTML and CSS often render garbled or cut short in the web view, and the screen can crash when Android recreates the fragment, for example after rotation. Promotions should display their full styled content and survive recreation.

PromotionDetailsFragmentView can only be built with a Promotion argument. Android recreates fragments through reflection using a public no-argument constructor, and without one the app probably throws when restoring the screen. I'll add an empty public constructor. After recreation, promos stays null, so whatever reads promos.fields still needs a look. The promotion should probably be put in the fragment's arguments bundle, or the screen should guard against the null, instead of relying only on the field.

For rendering, the code passes app_content and app_css, wrapped in a style tag, to webView.LoadData. That path treats the string like a data URL, so characters such as '#', '%' or '?' in CSS or markup can truncate or corrupt the page, and the encoding may not apply. LoadDataWithBaseURL with a null base and null history URL takes the raw HTML as is. I prefer that to escaping the content by hand. A test should load a promotion whose CSS has '#' colours and '%' values and check it renders fully, and should also check that rotating the screen does not crash.